The toolbar's text drawing decides how to place a node's label by checking its group's orientation against a value spelled "Forword", on a type called plain "Orientation" that is easy to confuse with the WinForms one. Toolbar groups should state their orientation as vertical or not, in toolbar terms, and labels must keep their current placement.

Today the label code reads the parent group ((HyNodeGroup)Parent.Parent) and checks whether NodeOrientation differs from Orientation.Forword. If it differs, the text box is moved by TOOL_BAR_TEXT_OFFSET_X/Y and grown by the expand width and height. If it is Forword, only the width grows. "Forword" says nothing about the layout it stands for. The bare name Orientation also clashes with System.Windows.Forms.Orientation, which nearby UI code uses, for example the vertical TrackBar in the layer control panel. I want the group's orientation typed with a toolbar-specific enum, with the branch written against HyNodeOrientation.Vertical.

The mapping is the risky part. I am treating the old Forword case as the vertical one, since that is the case where only the width grows. I still need to check in the group and toolbar layout code that vertical groups really are the ones that used to carry Forword. Any other place that compares against or assigns Forword also has to move to the new enum, or the build breaks or two layouts quietly swap. The comment should use the new names too. A test should cover both branches. In a vertical group, the text rectangle starts at LocationF with no offset and only its width expanded. In any other group, the rectangle is offset by the theme X/Y and expanded in both dimensions.